The drive-state enum is misspelled as `EDiveState`, and its "no drive" member name `eNoDrive` doesn't say what the state means. Rename the type to `eDriveState` and the member to `Locked` across the project so car code reads clearly. Wheel and side-check behaviour must not change.

Today the wheel update checks `car.DriveState != EDiveState.eNoDrive` in two places. When the state is anything else, it spins `m_Wheel` by `m_Rotation`, converted from radians to degrees, and sets the steer angle on the transform. The type name has a typo ("Dive" for "Drive"), and `eNoDrive` hides that the state means the wheels are locked. The enum declaration gets renamed elsewhere, so every reference has to follow or the build breaks. That includes both comparisons in this wheel class and the early return in `SideCheck`.

I'm keeping each condition exactly as it is and only swapping names. Locked wheels still skip the rotation and steering update, and `SideCheck` still returns early when the state is locked or `cPhy` is null. I'll search the project for any remaining `EDiveState` or `eNoDrive` uses and fix them too. A test should confirm that in the locked state the wheel's local rotation stays unchanged, and that in any other state it follows `m_Rotation`.